The host HUD setup attaches a component by an unclear lowercase name, `hudhemask`, to the second dimension mask image. It should attach the proper dimension-mask HUD component, so the fade behaviour on "IsInDimension2" builds and works like the rest of the HUD.

Right now the HostHud setup makes an Image called "IsInDimension2" at 100 by 100 and gives it a fully transparent color. It adds a component of type `hudhemask`, sets that component's "fadeTweenSettings" to Fade(0.3f, 0.3f, 0), and stores the image on the manager as "isInDimension2". The `hudhemask` name is unclear and doesn't follow the PascalCase naming the other HUD types here use, such as HealthBarWithSegmentsUI. This line probably depends on that odd type existing, and `Set` looks up "fadeTweenSettings" on it by name.

I'm switching the type to `HUDDimensionMask` and leaving the field name, the fade values, the transparent color and the manager assignment as they are. Because `Set` works by string, I still need to check that HUDDimensionMask really has a fadeTweenSettings field with a type Fade returns. Otherwise the error only shows up at runtime. I also need to find any other references to `hudhemask` elsewhere and retarget them. A test should build the host HUD and confirm that IsInDimension2 carries a HUDDimensionMask with its fade settings filled in.